The MAUI jobs tests and nearby code carry casts that the compiler no longer needs. Page view models are cast back to their own types even where the page already exposes a typed binding context, and the toast test names its toast host `host0`, right beside the fixture parameter `host`. This noise makes the tests harder to read and hides what they check. I want the tests to read cleanly, with no needless casts and a clear name for the toast host, while every test checks exactly what it checks today.

In the navigation test, the code takes the single `HomePage` on the stack and casts its `BindingContext` to `HomeViewModel` to read `Loads`. It does the same for `ArgsPage`, casting to `ArgsViewModel` to read `Args`. The pages are probably typed so that their `BindingContext` already has the view model type. If so, those casts only repeat what the compiler knows, and I can read `home.BindingContext.Loads` and `args.BindingContext.Args` directly. The toast test stores its visual-tree lookup in `host0`. Beside the fixture's `host`, that reads like a typo or a second fixture. `toastHost` says what it is: the `ToastHost` found on the top page.

The same cleanup runs through related code. In `PaymentAppFixture.ViewModelAsync` and in the visit tests' `TimeOutAsync`, I drop the `BindableObject` cast on `Screen.CurrentPage`. In `PosServiceManager`, `_activePosService` gets disposed without an `as IDisposable` cast. In the Mellat provider, a temporary array is inlined. None of this should change behaviour.

The main risk is the typed `BindingContext`. If a page exposes it as a hiding property, that property must return the same object the base stores. Otherwise the tests would read a different instance, and I need to check that. With a plain rename and dropped casts, the test outcomes should not move. Home loads once after reset. The args page sees "order-7". The toast label "ذخیره شد" appears inside `toastHost` and no label remains after the toast finishes. Those asserts stay as they are. They already pin down the behaviour, so a clean build and a passing run are enough proof.